The SOAP discount operations report the wrong outcome. When redeeming a discount through burnDiscount, the returned code and message do not reflect what the redemption actually did. When getDiscount or burnDiscount hits an exception, for example with an empty discount code, the error is only logged and the caller gets no usable error response. Both operations should return an internal-error code and description in that case, so clients can tell failure from success.

In the burnDiscount path, I call ds.RedeemDiscount and read the discount from redeemDiscount when its ResponseCode is 0. But I then build the Response<ResponseRedeemDiscount> from resp.ResponseCode and ds.CheckResponse(resp.ResponseCode). resp is an earlier response, probably from an earlier check in the same method. So a failed redemption can still come back with that earlier code and no discount. The fix is to use redeemDiscount.ResponseCode for both the code and the message text, so the payload and the status agree. Both catch blocks, "SOAP-BurnDiscount" and "SOAP-GetDiscount", only call ELog.LogErrorWithByMethod. That leaves response as whatever it held before the exception, probably null or a partial value.

I'll set response in each catch to EnumResponseCode.Error_Interno, with its description from EnumHelper.GetEnumDescription and a null object. I use the existing enum and helper rather than a hard-coded number, so the code matches the rest of the domain's responses. The tests should check that an empty code passed to getDiscount and to burnDiscount yields ResponseCode 99, which is probably Error_Interno's value. They should also confirm that the existing cases still return their own codes: 1 for an unknown code, 5 for a zero amount, and 0 with a redeemed discount.